The cinematic timeline editor has several rough edges. Deleting the last sequence and then box-selecting in the 3D view while the timeline is still open can crash the editor. A camera path with many keyframes can write more vertices than the editor's dynamic vertex buffer holds. When a different sequence is loaded, old selection, hover and drag state carries over. The time ruler's labels show hours:minutes:seconds, but the cursor label shows minutes:seconds:ticks. Dragging keyframes before the start wraps them to a huge tick. All of these should behave sensibly.

The box-select path in the mouse handling works out the min and max of the drag rectangle and then loops over mSeq.GetCameraKeyframeCount() without checking mSeq. Once the user deletes the last sequence, the timeline can stay visible with mSeq null, so a select drag in the view dereferences null. The simplest fix is to return early when there is no sequence, right after the rectangle bounds are computed and before the keyframe loop. A test should delete the sequence, switch MouseEditType to SELECT, drag a box in the view, and assert that the timeline is still visible and nothing threw.

In OnRessourcesLoaded the dynamic VB is created with a hard-coded 500 points, and OnEditRender fills it from numWorldPoints plus numLinePoints, where numLinePoints grows with the keyframe count. Nothing compares the total against the capacity, so a long camera path writes past the end of the buffer through the raw pointer. I'll move the capacity into a field, mVBMaxPoints, so that the allocation and the check share one number. The render returns early when numWorldPoints + numLinePoints * 2 exceeds it. Growing or recreating the buffer on demand is the alternative, but it touches the buffer manager's lifecycle. Skipping the helper drawing for very large paths is an acceptable first step. Line points count twice because each line needs two vertices.

When a sequence is set, the init code already clears mSelectedCameraKeyframeWorldPoints and mSelCameraKeyframes. The integer state does not get the same treatment: mSelectedSample, mMouseOverSample, mMouseOverVolume, mMoveEdge, mMoveSample and mMoveVol. Those are probably indices into the previous sequence's data, so a stale one could point at something that no longer exists or mark the wrong item. I'll reset them all to -1 next to the existing clears, before UpdateHeight and UpdateTickShow run.

The ruler draws each major tick label from i*sh but formats it as h:m:s in seconds. The existing comment itself notes that the cursor label treats the same value as ticks. I'll treat i*sh as ticks and format it like the cursor label, using WorldDate.GetTicksPerSecond(). Minutes are ticks / 60 / tps, seconds are (ticks / tps) % 60, and the remainder is ticks % tps. The minutes field is not wrapped, which matches a minutes:seconds:ticks reading. I still need to confirm that the cursor label uses exactly this layout.

Dragging selected keyframes adds a signed idelta to the current tick and casts to uint, so going before 0 wraps around. Clamping with Math.Max(0L, …) on the long sum before the cast keeps keyframes at tick 0. One side effect is that several selected keyframes dragged past the start can collapse onto tick 0. That is better than wrapping, but how SetCameraKeyframeTick handles equal ticks may need a look. A test could pin the clamp by dragging a keyframe left past zero and checking that its tick is 0.